The object-slot loop in sub_obj_make_ctrl and the monster-slot loop in mst_make_ctrl each carry their own copy of the same release-and-remake logic. A slot is released when its make record is zero and rebuilt once the record is set again. Because the two copies can drift apart, a fix to one can silently miss the other. I want that per-slot rule to exist in one place, with the behaviour of both loops unchanged.

Today both loops walk their slots the same way, with j offset from obj_chr_idx or mst_chr_idx. Each checks gchr_flg bit 0 and gchr_flg2 bit 1. If the slot is active and not yet marked, a zero record releases it: gchr_flg becomes KEY_DIR_5, gchr_flg2 becomes 2, char type becomes 2, and map_rewrite_flg is raised. Otherwise, a nonzero record rebuilds the slot only if it carries the mark, which clears both flags and calls gchr_make_entry. The mark is what stops an active slot from being rebuilt every frame. Both bodies are character-for-character equivalent apart from formatting, so this is pure duplication.

I'll pull the body into a private helper on gameSystem that takes app, the slot index and the record value, and have both loops call it. The alternative the code suggests is a single loop parameterised over the index base and record array. I'm not doing that because the monster loop has its own break at j >= 115, and the object loop's count and index setup differ. Keeping the loops and sharing only the per-slot decision preserves those differences exactly. The explanatory comment about bit 1 moves with the logic.

The 115 bound has to stay in mst_make_ctrl before the call, so no out-of-range slot reaches the helper. A test should cover one slot on each path: active with record zero becomes released, released with a nonzero record is remade through gchr_make_entry, and active with a nonzero record is left alone. It should check both the object and monster ranges.